Sketch primitives can't be recorded as rectangles or triangles today, because the primitive type enum only covers values 0 to 5. Add rectangle and triangle kinds so these shapes can be stored and told apart from other primitives. Existing values must keep their meaning.

IwSketchPrimitiveType currently ends at MirrorPrimitivesPrimitive = 5. Its summary says values 0 to 5 run without gaps, with TextStringPrimitive as the default. The type is marked PersistedEnum, so the stored integer values matter. I must not renumber or reorder anything that exists. The new members go at the end as Rectangle = 6 and Triangle = 7, and that keeps the range contiguous. I'm naming them plainly, without the "Primitive" suffix the others use, because the names are the values users pick by name.

The doc comment has to change to say 0 to 7, since something may rely on the no-gap claim. That could be range checks or array sizing by count, and I still need to look at what reads this enum. Switches over the type, such as serialization, creation and drawing, probably need cases for the new values. A test should round-trip 6 and 7 through persistence. It should also confirm that 0 to 5 keep their names and that the default is still TextStringPrimitive.